The GELF logger picks its log server address with its own switch over DevelopmentSettings.mode, duplicating the per-mode server choice that DevelopmentSettings already makes for the API root URL. The log server address and port should be decided in the same place as the other per-mode settings. That keeps modes and servers from drifting apart between files.

Right now the GrayLog setup in GelfLog switches on DevelopmentSettings.mode. It builds a UdpClient from GrayLogConfiguration._REMOTE_ADDRESS_DEV, _STAGE or _PRODUCTION, always with _REMOTE_PORT. Any other mode, such as local, matches no case, so _udpClient is never assigned. DevelopmentSettings' static constructor already branches on mode to set rootUrl. Giving it a logServerAddress per mode, plus a logServerPort defaulting to _REMOTE_PORT, puts all server selection in one place. The logger then just constructs the UdpClient from those two fields.

The catch is the local mode. logServerAddress starts as string.Empty and local never sets it, so local now attempts a UdpClient with an empty host instead of skipping construction. I expect that to throw and be caught by the existing try block, which is the path already used for resolution failures. I still need to confirm how success and the later Send calls behave in that case. A test should check that dev, stage and production each resolve to their own configured address with _REMOTE_PORT, and that local ends in the caught failure rather than an unhandled exception.